Several in-process tests repeat the same setup steps word for word: create a match on the first campaign, deploy a Vanguard at (0,2), pump the engine, then look up the current battle. This duplication makes the tests noisy and easy to let drift apart. The setup should be shared so each test states only what it actually checks.

Right now the server battle test and the combat rules test each inline the same sequence. They call CmdCreateMatch with LobbyService.Instance.AvailableCampaigns[0].name and run the engine for 2 ticks. They then call CmdDeployPersistentUnit at (0,2) with "Vanguard" and run 2 more ticks. Finally they fetch CurrentBattle through MatchService.Instance.GetMatchOfPlayer using the connection's authenticationData as a PlayerId. I'll move this into a static helper on InProcessGame next to Connect. It takes the connection and returns the BattleInstance, which adds usings for the battle, match, network and UnityEngine namespaces.

In the server battle test the battle is currently fetched after CmdSetReady and Engine.Run(1). The helper fetches it before ready. That is fine as long as CurrentBattle is the same instance either way, which it probably is, but I should confirm. Tests that use the helper must keep passing unchanged. Other copies of this setup may exist elsewhere and still need a look.